The fuzzy logic functions (get/set correlation, get/set inference, and fuzzy assert with its unconditional form) load their names, comments and error messages through a runtime helper whose name says nothing about its purpose. The same unclear call appears in many other inference-engine files. Anyone reading or debugging these lookups has to guess what the call does. The lookups should go through a clearly named resource-string loader, used the same way across the codebase. Behaviour must not change: every function name, comment and error text must resolve exactly as it does today.

In this file, three function classes depend on resource lookups. The correlation function, the inference function and the fuzzy assert function each fill in Comment through SysUtils.Format with IEConsts.CommentFormat. Each compares FunctionName against resource-loaded names in SetFunctionName to pick its function type, and each sets a default FunctionName when it is constructed. When a method atom is rejected, the correlation and inference paths throw ERSException.CreateFmt with SInvalidFuzzyCorrelation or SInvalidFuzzyInference. Every one of these strings comes from System.__n1ed976cf218efd4876055e6d, called with a type and a key such as "SolriRio.AI.Inference.FuzzyLogicPackage:GetCorrelationComment".

The problem is readability, not behaviour. From the call sites alone, that helper name gives no hint that it takes a type and a resource key and returns a localized string. The key strings are the only clue. The same call is spread across the other package files too: the standard multifield functions, the user-function dictionary's duplicate-name errors, the fuzzy expression evaluator's SMissingFuzzyOperand errors and the pattern code's SUnknownEngine and SNegatedVariable errors. So the fix has to be project-wide, not local.

I am pointing every call site at a loader named LoadResString on the same System unit. The arguments stay exactly as they are, the same type and the same key. Another route is possible: add a small private wrapper in each class, or a FuzzyLogicPackage-specific accessor. That would leave the unclear call in place underneath and create several slightly different helpers. One shared, descriptive name, reached through System here and through the fully qualified Borland.Delphi.Units.System in other files, keeps every file uniform. I am not changing how the string is resolved, only what the call is named.

Some things must stay fixed. Each key, including the type passed alongside it (FuzzyLogicPackage for names and comments, IEConsts for error messages), stays exactly the same, so the resolved text is unchanged. The comparison helper __n5c13c701d68c16d38d30a747 in SetFunctionName is also unclear, but it is a separate concern. I am leaving it alone so the type-selection logic is untouched. The constructors still assign the same default function names as before, and the CreateFmt argument arrays (the offending atom plus FuzzyCorrelationSuffixNameList or FuzzyInferenceSuffixNameList) are untouched.

Other things have to change along with this. The System unit must expose the loader under its new name with the same signature. Every remaining reference across the project has to switch, or the build breaks wherever one is missed. I'll search the whole solution for the old identifier after editing, including files that use the fully qualified namespace form. I should also check whether anything outside the solution calls the old name; if something does, a temporary forwarding alias may be needed.

Tests should pin down that the resolved strings are identical. After InitMetaData or construction, each function's FunctionName and Comment should match what they were before. Calling SetFunctionName with each of the six fuzzy names (get/set correlation, get/set inference, assert, assert unconditional) should select the matching enum value. Passing an unknown correlation or inference atom should raise an exception whose message still includes the atom and the suffix list. Fuzzy assert without a string method argument should still raise SInvalidFuzzyInference. A spot check in the standard multifield functions and the dictionary's SDuplicateFunctionNames path would confirm the rename holds outside this file too.